Two helpers in GameUtils give wrong answers. Picking a point on a layer through a camera ray can return a hit behind the nearest surface, because it takes whatever hit comes first. The 2D proximity check treats its distance argument as if it were already squared, so collisions trigger at the wrong range. Both should behave as their callers expect.

The first helper builds a viewport ray, calls Physics.RaycastAll against one layer and returns the point of the first element in the array. RaycastAll gives no ordering guarantee, so that point is not reliably the closest surface. If there are no hits it falls back to the zero vector. I'm keeping that zero fallback, which preserves the no-hit case. I'll walk all hits, track the smallest hit.distance and return that point. A single Physics.Raycast would also give the nearest hit, but I'd rather keep the RaycastAll shape the code already uses.

ObjCollideObj compares the squared x/y distance against the raw distance argument. Squaring the threshold makes it a true radius and avoids a sqrt. Callers that passed pre-squared values would now be off, so their call sites still need a look. A test should check that points at 1.5 with a range of 2 collide, and that points at 0.6 with a range of 0.5 do not.